ApplicationConfiguration reads its "definition" child element with an empty prefix, while "dependencies" and the base fields use defaultPrefix. Documents whose child elements live in the prefixed default namespace lose or mis-resolve the definition. All children should resolve against the same prefix.

In the ApplicationConfiguration constructor, the base fields and Dependencies are read with defaultPrefix. Definition goes through TryGetApplicationConfigurationDefinitionFromElement with a hard-coded "" instead. A comment even records that split as if it were intended. Because the lookup resolves the prefix through nsmgr, an empty prefix probably points at a different namespace than the one the sibling elements were written in. The definition element is then not found or is matched wrongly, and since this is a Try lookup it likely fails quietly. The fix is to pass defaultPrefix and reword the comment so it says the definition and dependencies both use it. Keeping "" and relying on nsmgr to map the empty prefix would leave this one child different from its siblings.

The same "" pattern shows up across many constructors: transactions, role requests, message content, forecast values, firmware lists, and several request messages. I will switch them all together so the whole graph parses consistently. Nested element constructors receive whatever prefix their parent passes, so a single leftover "" would still break its subtree. A test should parse an ApplicationConfiguration from a prefixed document and check that Definition comes back non-null next to Dependencies. A similar test would help for one of the request messages.